The laser sight doesn't follow the gun's aim. When the gun swings, the laser keeps pointing straight up from the player instead of along the barrel. That misleads anyone aiming with it. The laser should always run in the direction the gun currently faces and stop where that ray hits something.

Today the scene builder puts the "LaserSight" object under `gun.transform`, not under the rotating `holder`. So it never picks up the aim rotation. The test agrees with this: it expects the laser end at `(t.position.x, 4, -5)` and later `(t.position.x, 4.5f, -5)`, a vertical beam over the player, while `holder.eulerAngles.z` turns by 2.5 degrees per frame. I could have `LaserSight` read the holder's rotation itself, but the simplest fix is to parent the laser under `holder`, the same way the looks are. Then it inherits the rotation like everything else that aims. I still need to check that `LaserSight` casts along its own transform's up, in world space.

The test should stop pinning exact positions. It should check that the angle between the direction from position 0 to position 1 and `holder.up` rounds to 0 at 1 decimal place, both at the start and after the player moves. It should also check where the beam lands: y of 4 first, x of 6 later, with a tolerance of 3 decimal places. Those hit points depend on the decor sizes, which I'm halving at the same time. The laser probably only gets its positions once a frame runs, so the program should also step one frame right after loading the scene. Otherwise the first state it reports is stale.